The label formatter delegate nested inside `FormattedLabel<T>` is tied to the enclosing class's type argument. It has no type parameter of its own. The formatter therefore cannot be named or passed around as a generic delegate over its value type, and it stays bound to whichever closed `FormattedLabel` it sits in. I want the formatter delegate to declare its own value type. `FormattedLabel` should still accept only a formatter for the same value type it displays. Existing behaviour must not change: the editor page's sliders and labels, and the "5 px" style formatting, should look exactly as they do now.

Today `FormattedLabel<T>` declares `delegate string LabelFormatter(T value)` as a nested, non-generic delegate that borrows `T` from the class. The private `formatter` field and the constructor both use that plain `LabelFormatter`. Callers therefore write `new FormattedLabel<int>.LabelFormatter(FormatSizeLabel)` and `new FormattedLabel<byte>.LabelFormatter(FormatPercentByte)`. The value type of the delegate is fixed by the outer type argument and cannot be expressed on the delegate itself.

I plan to give the nested delegate its own type parameter and write it as `LabelFormatter<T1>(T1 value)`. I will not reuse the name `T`, because a nested type parameter with the same name as the outer one hides it and draws a compiler warning. `T1` keeps the two apart. Inside the class, the field and constructor parameter become `LabelFormatter<T>`. A `FormattedLabel<int>` still takes only a formatter over `int`, so mismatched formatters stay a compile error.

I could also move the delegate to the top level or replace it with `Func<T, string>`. The existing code clearly organises the formatter as a member of `FormattedLabel`, and callers already reach it through that path. Keeping it nested means every call site only gains a type argument. A switch to `Func` would lose the named delegate that the cached fields rely on. The new `T1` carries no `IComparable` constraint, unlike the class's `T`. That is harmless, because the only place it meets the class is through `LabelFormatter<T>`, where `T` is already constrained.

In the editor page, each formatter construction becomes `FormattedLabel<int>.LabelFormatter<int>(...)`. This covers minSizeCurve, maxSizeCurve, stepCurve, rangeCurve, countCurve and offsetCurve. The byte case becomes `FormattedLabel<byte>.LabelFormatter<byte>(FormatPercentByte)`. The important detail is that the delegate's type argument matches the `FormattedLabel` type argument on each line. Otherwise the constructor will reject it, and the byte opacity row is the easy one to get wrong. The comment says these formatters are cached in fields so the delegate is reused. The declarations of those fields sit elsewhere in the page class, and they probably still use the old non-generic type. They need updating to `LabelFormatter<int>` and `LabelFormatter<byte>`, or the assignments will not compile. The method groups such as `FormatSizeLabel` and `FormatNumber` keep their signatures and need no change.

Any other code that names `FormattedLabel<...>.LabelFormatter` without a type argument will break, because the old name stops existing. That includes the settings controls test, which builds one from a lambda. I need to search the whole project for remaining uses. Code that only passes method groups or lambdas straight into the `FormattedLabel` constructor probably needs no change, since the delegate type is inferred from the parameter. Explicit constructions and field declarations do need changes.

For tests, the existing settings controls test should keep pinning the behaviour. It builds a `NumericSource<int>` of 5, wraps `v => v + " px"` in `LabelFormatter<int>`, and expects the label text "5 px" alongside a slider value of 5. That confirms the delegate is still invoked with the current value and that its output reaches the `TextBlock`. A similar check with a `byte` source would cover the second closed form used by the background opacity row.